When a path tile is removed, its neighbouring path tiles are meant to reshape as if it were already gone. Today they still see the departing tile as a path neighbour and keep connecting to it. Removal should update neighbours correctly.

On removal, after the early-return block, the method calls CheckAllOtherNodes, and a comment says the removed tile is excluded. Nothing in the neighbour matching enforces that, though. The loop over decs picks out any decoration whose toolData.type is Path, and the list is then reduced to that single match. The dying tile's Decoration probably still exists while the neighbours re-run their model update, so it still counts as a path and they keep a connection toward it.

I'll give each PathNode a private destroying flag and set it just before CheckAllOtherNodes. The Path check will skip any decoration whose sceneObject carries a PathNode with that flag set. The lookup has to handle a null sceneObject, and a scene object with no PathNode, by treating the decoration as a normal path. Removing the decoration from the shared list first might also work. But that depends on collection code I'd have to check, and the flag keeps the fix inside this class. A test should remove the middle of three tiles in a row and confirm both end tiles reshape as if unconnected.